In the tree-filling progress status, the local variable holding the 1/1 or 0/1 indicator is named `shardIndicator`, but it reports whether the single required trophy is held. The name should match what it shows, so later edits don't mix up shards and trophies.

This branch sets the progress border and fill colors and then builds the status text from `Loc("$rp_prog_tree_filling")` with level, 7, current XP, required XP, `trophyLabel` and an indicator. The indicator is green "1/1" when `hasRequiredItem` is true and red "0/1" otherwise. The comment already says only one trophy is needed, yet the variable is called `shardIndicator`. That name probably comes from shard-counting logic elsewhere, and it misleads anyone reading this trophy-only path.

I'll rename it to `trophyIndicator` at its declaration and its single use as the last format argument. Nothing else changes: the colors, the markup strings, the argument order and the localization key stay the same. No test should see any difference, because the rendered status text is the same as before for each value of `hasRequiredItem`.